The episode code has misspelled public names: EpisodeManager exposes the next scheduled event as `Upcomming`, and Episode reports a claimed reward through `RewardRecieved`. These typos leak into callers, tests and UI code, which makes the API harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

EpisodeManager keeps a `Upcomming` property. It is cleared during the refresh and set to a new Episode built from the nearest schedule whose StartDay lies after today. `CheckEpisodeObjectives` reads `Current.RewardRecieved`, which on Episode just returns `Progress.RewardCollected`. The logic is fine. Only the spelling is wrong, and because both are public members, the misspelling spreads to every consumer. I am renaming them to `Upcoming` and `RewardReceived` outright instead of adding correctly spelled aliases next to the old names. Keeping both would leave two names for one thing and preserve the typo.

A straight rename means every reference has to move at the same time, or the build breaks. Episode's property declaration changes, and so do the reads in EpisodeMapManager (the reward message dialog and CheckAward), EpisodeRewardController.Collect, and the test that asserts the reward was collected after a restart. I still need to search the project for any other use of `Upcomming` or `RewardRecieved`, particularly in UI or serialized bindings that refer to members by string, because the compiler would not catch those. Tests need no new behaviour checks. The existing reward test, once it compiles against `RewardReceived`, confirms the rename kept the meaning.